The pause overlay script tracks whether the overlay is hidden with a one-letter boolean named `k`. Its meaning is unclear without the doc comment. It should have a descriptive name so the show and reverse logic in `Update` reads at a glance. Behaviour must not change.

In `Update`, the field `k` starts true. When `forbut.rendr` is false and `k` is true, the script enables the SpriteRenderer, plays "StrahIUzhasPause" at speed 3 and clears `k`. When `forbut.rendr` is true and `k` is false, it records `Timer`, sets the clip speed to -3, jumps to the clip's end so it plays backwards, and plays. In that branch `k` is then set back to true. The doc comment already says the field is true while the overlay is hidden, so naming it `isHidden` makes the comment and the code say the same thing, and each condition reads as plain English.

I'm keeping the field private and renaming only. The initial value, the conditions and the assignments stay the same, so the "each direction starts only once" guard works as before. I update the comment to the new name too. `intoPause` doesn't touch the field. Since `k` is private, nothing outside this class should reference it, but a quick search is worth doing. A test could toggle `forbut.rendr` over several frames and check that each clip direction starts exactly once.